The presentation converter's drawing code still reaches the color helper through the old `OfficeBinaryDrawing` namespace. The drawing and record types are being consolidated into the root `RallaRen` namespace. These fill-color lookups need to resolve there too, so the project builds cleanly and the shape fill colors stay unchanged.

In this file, two places turn a solid fill into an RGB string by calling `OfficeBinaryDrawing.Util.GetRgb`. The first is the text box shape fill lookup. The second is the fallback that returns `Background` unless the fill type is `SolidFill`. The `Util` helper is being made available from the root namespace. Neighbouring files are dropping their `using RallaRen.OfficeBinaryDrawing` lines, and the new cell code already calls `Util.GetRgb` unqualified. I expect the qualified name to stop resolving once the old namespace no longer holds it, so these calls would break the build. The cleanest fix is to call `Util.GetRgb` the same way the rest of the code does. A namespace alias would only keep the old layout alive.

One edge case needs a look: any other `Util` type that is visible here could make the short name ambiguous. The arguments stay as they are, including the cast of `SlideReference` to `SlideRecord`. Any remaining references to the old namespace elsewhere in the project also need checking. A test should convert slides that have solid-filled text boxes and confirm that the colors come out the same as before.